A gameplay test's item-total check sums the cached counts by naming the first four array slots one at a time. If the number of cached item kinds changes, the check silently miscounts. It should total every cached count, whatever the array's length.

The test moves the shift line to the right decoration manager's myNextZ and waits two frames. It then asserts that myItemCount plus myCachedCountArray[0] through [3] equals 30. That hard-codes the assumption that the cache array has exactly four entries. If the array grows, the extra entries are left out of the total. If it shrinks, the test throws an index error instead of reporting a count mismatch. The intent is simply "active plus cached items add up to 30", so the sum should cover the whole array.

I'll add System.Linq and replace the four indexed terms with myCachedCountArray.Sum(). This probably assumes the array holds ints, which I still need to confirm so the result compares cleanly against 30. A manual loop would also work, but Sum() keeps the assertion on one readable line. The second assertion, about an item near shift + 2, stays as it is.